The call that creates the TranslationWorker for Stride translations should compile under the project's build settings and alongside the other changes being made. It must still create the worker once, with exactly the same options, so translations keep behaving as they do today.

Today the worker is created lazily, only when TranslationWorker is null. The call names some of its arguments (writeLogFile, narrowDiagnosticMode, isModelerParasolid) and passes the rest by position. writeLogFile is named in the middle of the list and positional arguments follow it. That form needs non-trailing named argument support from the compiler. It also ties the call to the constructor's parameter names. Either of these is probably what is getting in the way of the build. I can make it compile in two ways. One is to name every argument, but that still depends on the parameter names. The other is to pass everything by position. I'm passing everything by position, with the same values: false for log writing, ExeType.Stride, FileType, Interactive, false for narrow diagnostics, and IsModelerParasolid().

The risk with the positional form is that two false values could bind to the wrong bool parameters if the constructor's order isn't what I expect, or if an overload matches instead. So I need to confirm the constructor's signature first. I also need to look at other call sites that mix named and positional arguments the same way. A test should pin down three things. The worker is built once, with log writing off, narrow diagnostics off, and the Parasolid flag taken from IsModelerParasolid(). RunTranslatorProcess is still called with false.